Pressing Add in the template application's Channels editor does not give a usable new channel. That editor lists channel record views, which are never stored, so the blank row it adds has nothing behind it, and its train and case tags are never created. Add there should store new copies of the default channel and its train and case tags, so that a real channel row then appears in the editor. Tests should cover this, and also confirm that the Transducer types editor lists a type kept in the template store.

Today the grid's AddHidden clones the default record, or a new T, gives it a fresh Id and waits for the user's first edit before it goes to the store. For ChannelRecordView that cannot work. A record view only joins stored records (a channel with its train and case tags) and never reaches the store itself. The branch logic that copies rows and filters other layouts calls store.RetrieveBranch on the current item, which is a view when the Channels editor is shown.

I will make AddHidden check whether its prototype is a RecordView. If it is, AddHidden clones the parts the default holds, reassigns their ids with Record.ReassignIds so the copies still point at one another, and adds them in one transaction. The store's change notification then brings the joined row. I prefer this to extending the "store on first edit" path, because a view has no single record to store. In the application, I will resolve a view to the stored branch of the record with its Id, plus the held records whose Guid properties name that Id. The shown editor is also toggled inactive and active so it reloads, and FilterViewModels narrows editors of views whose rows stand for records in the branch.

The test should check that exactly one row arrives, which it has to wait for. Its channel Id must differ from module.DefaultChannelId, and it must be the same instance the store returns. The train Id must differ from the default's train, the tag types must be Train and Case, and the store must hold three records in total. A simpler test confirms the TransducerTypes editor lists a stored TransducerType.